The wrappers on the nested iterator types inside `Player` no longer build against the Il2CppInterop runtime we target. Every method (`Dispose`, `MoveNext`, the cleanup method, both `Current` getters, `Reset`, both `GetEnumerator` variants) passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the runtime's signature no longer accepts. Until that is fixed, nothing that iterates Rewired assignment conflicts on a player can be compiled. Behaviour must not change: native exceptions must still come back as managed ones, and return values must be read the same way.

Each wrapper method on the nested iterator types follows the same pattern. It declares a local `System.IntPtr ex = default`, calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the native method-info pointer, the native pointer for `this` and a null argument array, then hands `ex` to `Il2CppException.RaiseExceptionIfNecessary`. Methods that return something then use `ptr`: `MoveNext` unboxes a bool, the generic `Current` copies an `ElementAssignmentConflictInfo` out of the unboxed memory, and the other getters wrap the returned pointer in a managed object. The slot for the native exception is currently passed as `ref ex`.

The build breaks because the runtime's `il2cpp_runtime_invoke` now declares its last parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site in this file is a compile error. This is a mismatch in the calling convention, not a logic bug. The invoke itself, and what the runtime writes into the slot, are presumably the same as before.

The fix is to pass `out ex` at each call. Another option would be a local helper or overload that takes `ref` and forwards to the `out` version. That would add a layer to every interop call to keep a form the runtime has dropped, and it would have to be repeated in each file that makes these calls. I am keeping the `ex = default` initialisation. An `out` parameter makes it unnecessary, but it is harmless, and leaving it keeps the bodies otherwise identical. The duplicated `Il2CppObjectBaseToPtrNotNull(this)` call before each invoke also stays, since it is unrelated to this problem.

Ordering is the main thing to watch. The `RaiseExceptionIfNecessary(ex)` check has to stay directly after the invoke and before any use of `ptr`, because when the native side throws, `ptr` holds no usable result, and unboxing it in `MoveNext` or the `Current` getter would read garbage or fault. With `out`, nothing requires the native runtime to assign the slot on every path, so this does not make the "no exception" case any more dependable. The void methods (`Dispose`, `Reset` and the cleanup method with the unclear name `KTncytgXlhDeiAnrWOEcHrXUylBbA`) ignore `ptr`, and that does not change.

Other sources wrap the same Player iterator, and they have the same call sites. They need the same switch from `ref` to `out` whether the local is named `ex`, `intPtr` or `exc`. While I am in those files, some `using` directives look unused (`Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Runtime.Injection`, `Il2CppInterop.Common.XrefScans`). They probably should go too, in case those namespaces have moved in the newer runtime, but that needs a check against the package before relying on it. Any other wrapper in the project that calls `il2cpp_runtime_invoke` with `ref` will fail the same way, so I should search the whole project rather than only these files.

A test should first establish that the project compiles against the current runtime. Beyond that, it should enumerate conflicts through a player's enumerator and check three things. `MoveNext` should return correct booleans. The generic `Current` should produce intact `ElementAssignmentConflictInfo` values. A native-side failure, such as calling `Reset` where it is not supported, should still surface as a managed exception rather than being lost or followed by a bad unbox.